Battles misbehave in three ways. A zero enemy level breaks health balancing. After the last hero dies, the enemy turn keeps going even though the revive prompt has already started. And winning the final wave never reports the game as won. All three need fixing.

The balancing block divides levelAudit by enemyLevel whenever levelAudit is greater. If enemyLevel is 0, that gives an infinite balanceFactor, and every enemy's health gets scaled by it. The simplest fix is to also require enemyLevel > 0f, so those waves are just left unscaled. In the enemy-turn loop, the condition target.IsDead() && !CheckLoss() only avoids picking a new target when the party is wiped. The coroutine still runs on, so remaining enemies keep acting while CheckLoss has probably already opened the revive prompt.

I split the check. When the target dies, a true result from CheckLoss ends the coroutine with yield break, and otherwise GetRandomHero picks a new target. After CheckWin succeeds, I call GameWon once WaveWon(true) finishes, then break. I still need to confirm that GameWon exists and is safe to call here. Tests should cover a zero enemy level, no enemy acting after a wipe, and GameWon firing exactly once on a win.